The fire/zoom touch handling in FPSInputController copies Firetouch and each button's screen rectangle into throwaway locals (r, t, m_rect, m_touch) before every hit test. This clutters a hot input path and hides what is being checked. I want it tidied so each check reads directly, with no change in behaviour.

When Firetouch is in the Began phase, the current code copies ShootingBtn.GetScreenRect() into r and Firetouch into t, then calls gunHanddle.Shoot() if r contains t.position. It then does the same for zooming with m_rect and m_touch. Touch is a struct, so t and m_touch are just copies of Firetouch, and each rectangle is used only once. None of these locals adds meaning. I'll inline both tests as ShootingBtn.GetScreenRect().Contains(Firetouch.position) and ZommingBtn.GetScreenRect().Contains(Firetouch.position). Each rect is still fetched once per check, so the number of GetScreenRect calls doesn't change.

This is a readability cleanup only. The order of the two checks, their independence, and the calls to Shoot and Zoom stay exactly as they are. The existing comment says one touch can trigger both actions, and trigger them again later in the frame through touchShoot and touchZoom. That problem is separate and still needs its own look. I'm keeping the comment so it isn't lost. No other code is involved. A test should confirm that a Began touch inside only the shoot rect, only the zoom rect, or both produces the same calls as before.